The project wrapper's code for reading and writing persisted per-project variables through the IDE's Globals object does not build as written. It should read and store values the supported way, and the project-file factory should declare the exact file type it produces.

GetVariableValue returns null unless get_VariablePersists says the variable persists. Otherwise it reads the value with get_VariableValue, and SetVariableValue writes it with set_VariableValue. VariableValue is probably the default member of Globals, which C# exposes as an indexer. If so, calling its accessors directly is a compile error, so I will use Globals[varName] for both the read and the write. VariablePersists is not the default member, so its accessor calls stay as they are, and the persists flag is still set after the value is written. The string cast on the read is kept.

CreateOurProjectFileByVsProjectFile declares VSProjectItem as its return type, but it builds a file. Declaring VSProjectFile lets callers skip a cast. I still need to check that every path in its body returns a VSProjectFile, and that no caller depends on the broader type. A test should round-trip a value through SetVariableValue and GetVariableValue, and should check that an unset variable yields null.